When an XSL transform task is set to overwrite existing output files, an existing file is left unchanged instead of being replaced. The Overwrite setting should rewrite the file with the fresh output, without asking the user first, so regenerated tables actually show up on disk.

In the overwrite handling of the task, the switch on m_OverwritePromptAction has a FileOverwritePromptAction.Overwrite case that sets writeOutputFile to false and useWriteProtectionOverride to false. The second assignment is expected. The first one means "Overwrite" skips the write altogether, and the old file stays. The cause is that one stray assignment, so I am dropping writeOutputFile = false from that case. The write-protection handling stays as it is, and I am not touching the other cases such as OverwriteWhenWriteProtected.

The test pre-creates Tables/Orders.txt with the content "old". It runs the transform configured with "Overwrite" and feeds "n\n" as console input. That way, if a prompt sneaked in, declining it would leave the old content and the test would fail. It asserts a zero exit code and that the file now holds "Table dbo.Orders (by Zalnomex)" followed by Environment.NewLine. This pins down both that no prompt happens and that the new content replaces the old.